When the app starts in safe mode, the user's saved settings get overwritten. The start-up saves (the device's screen rotation, the filled-in TDP profiles) write the in-memory defaults over the real config file, so language, theme and the rest are lost. In safe mode the user's config file should be left exactly as it was.

Today ConfigService.SaveConfig serializes whatever Config holds and writes it to the file, with no regard for IsSafeMode. In safe mode Config holds defaults, not what the user saved. An existing comment near the end of the machine-config update already admits this: when something changed, it calls SaveConfig, and in safe mode that writes the defaults over the user's file. UpdateMachineConfig is one start-up caller. Building a TdpProfileManager is probably another, since it fills in profiles. I could add a safe-mode guard at each caller. But callers will grow, and one missed call brings the bug back. So I'll put the guard in SaveConfig itself: log a warning and return early when IsSafeMode is set. Then I drop the stale comment, which no longer holds.

The test should start in safe mode with a real config holding non-default values such as Language and OverlayTheme, plus the safe-mode lock file. It should run the start-up saves: UpdateMachineConfig with a ScreenRotation, then a new TdpProfileManager. Then it checks that the file text is byte-for-byte unchanged. Afterwards it removes both files.